ProductClass carries many second names for the same value, such as None and All, Option and Options, and ArbitragePub, Arbitrage and Spread for Combination. A class's name goes out as text in settings keys, group keys, filter items and the analytics path. When a value has two names, that text can come out as either one, so the same class can show up under different strings. Each class should have exactly one name, and the variety loading and all other callers should refer to classes by that name.

In this file, DataInited is a dictionary keyed by ProductClass that records when each variety list last loaded. The top-level load checks the entry under ProductClass.None against VARIETYINTERVAL. If it is recent, it returns true at once. It stamps that entry only when RequestAllVariety succeeds. The arbitrage loader tags its items and stamps its entry with ArbitragePub, and the option loader uses Option. All three are aliases: None is 0, the same value as All; ArbitragePub equals Combination; Option equals Options. Wherever such a value is turned into text, which of its names comes out is not predictable.

I am removing the aliases from the enum rather than marking them obsolete or mapping them through descriptions. Any alias left in place keeps the ambiguity in every ToString, so the only sure fix is one name per value. Here that means None becomes All, ArbitragePub becomes Combination, and Option becomes Options. Dictionary lookups compare by value, so the throttle and the per-class stamps keep hitting the same entries, and the loaders behave exactly as before. It is a little odd that the "everything loaded" stamp sits under All, since 0 also means "no class". It was already the same value, though, so nothing shifts. Settings or group keys written earlier under an alias spelling may no longer match the single name, and that still needs a look.

Every other caller that spells a removed alias has to move too: Arbitrage, Spread, Future, Option and None appear in the symbol formatting, the market queries, the condition-order control, the trade core mapping and the search box default. The compiler will flag any that remain. A test should check three things. First, a second load call within the interval short-circuits and a failed load retries. Second, arbitrage varieties carry a class whose text is "Combination" and option varieties one whose text is "Options". Third, the stamps land under those keys.